The GUI controls read their displayed string through a method called GetChildren(), which in other places also returns a control's child controls. This button class, like the label, toggle, radio button and text input controls, calls it to measure content, draw the shadow text, and render disabled, occluded and normal button states. Anyone reading or maintaining these controls can't tell what is being drawn. The text accessor should have a name that says it returns the control's text, used the same way in every control, with no change in behaviour.

Right now this button calls GetChildren() every time it needs its caption. That covers GetContentOffset when it measures size with style.CalcSize, the shadow loop that draws the text offset in eight directions, the disabled GUI.Box path, the occluded GUI.Label path, and the GUIContent given to GUI.Button or GUI.RepeatButton depending on AutoRepeat. The same name is also used elsewhere for the list of child controls, which the radio button iterates with foreach. So a string accessor and a collection accessor share one name, and that makes every call site hard to read.

I'm renaming the string accessor to GetText() everywhere, so it sits next to the existing SetText override. I'm leaving the child-collection call alone. In this file I only swap each text read for GetText(). Control flow, styles, tooltipText and the enabled and input-blocked handling all stay the same. The same rename runs across the other controls, and it comes with other unclear names getting proper ones: GetBottom becomes IsSelected on the radio button and HasValidLength on the text input, SetId becomes StoreText where it stores text, and IsEffectivelyEnabled becomes ScaleFontToBounds on the auto-height label. I still need to check any call sites outside these controls that use the old names as text accessors.

The behaviour should not change at all. A test should check that a button still measures and draws the same caption in its normal, disabled (with a DisabledStyle), occluded and auto-repeat states. It should also check that the radio button still walks the root's child controls through the untouched GetChildren() on the root.